The UI test helpers cannot yet drive the new main-window and operations tests. A form that is closed and then shown again is never answered a second time. Reading a log line's colour leaves that text selected, which can disturb later log output. There is no way to type into the command box the way a user does. Test classes may also run in parallel against the same default form instances.

The helper that answers forms picks the last visible open form not yet in `handled`, adds it there and dequeues an answer. Nothing ever leaves `handled`, but the program reuses default form instances. So when a test opens List operations a second time, that same form is skipped and the queued answer is never used. I will drop a form from `handled` once its `VisibleChanged` shows it hidden, so the next showing counts as new. A fresh set per run would not help here, because one test can open the same form twice. `LogColor` finds the text, selects it and returns `SelectionColor`, but it leaves the selection in place. If the program then sets a selection colour before appending, it could recolour that old span, and the red-message test checks the colour three times in a row. So I will keep the colour and then put the caret back at `TextLength` with an empty selection.

The command box reacts to KeyUp, not to its text changing, so setting `Text` alone sends nothing. `OnKeyUp` is protected, so I will call it through reflection with a `KeyEventArgs`. The key defaults to End, and tests pass Return to fire the GET. Every test shares one UI thread and the same forms, so I will turn off xUnit's test parallelization at assembly level. Tests should pin down that Return sends the request and that a reopened list is answered again.